Some columns are filled by the database itself, through a column DEFAULT, but the generated storage model treats them as ordinary columns. Entity Framework therefore writes them in every INSERT and UPDATE, which overrides what the database would have put there, and it never reads the filled-in value back into the entity. The generated schema.sql also gives these columns only a generic default. I want a hand-kept list of such columns to drive both outputs. The model should treat them as database-generated, and schema.sql should carry the DEFAULT that the list gives for each one.

Right now StoreProperty writes an SSDL Property with its type, facets and Nullable. It adds StoreGeneratedPattern="Identity" only when IsIdentity says the key is auto-numbered. Every other column is a plain column. Storage builds each entity type's store properties this way, and Write saves the csdl, ssdl and msl. Nothing tells EF that a non-key column is filled by the database. So EF includes it in its INSERT and UPDATE statements and does not refresh it after saving. In schema.sql, SchemaWriter gives a NOT NULL column a generic Default(type) and gives a nullable column no default at all.

The need is a second per-column list, next to keys-set-by-code.txt. A columns-set-by-database.txt file will hold "table.column DEFAULT" lines. Program reads it into a dictionary keyed by "table.column", with the default text as the value. The same dictionary goes to both consumers. SchemaWriter uses the value as the DEFAULT clause. Storage only needs to know whether the column is in the list, so it checks ContainsKey(t.Name + "." + p.Name). I am passing a dictionary instead of a set so that Program builds one object and hands it to both. This is also why Storage and Write take an extra parameter rather than reading the file themselves. ModelWriter stays free of file access, the way keysSetByCode already works.

In the SSDL I mark these columns StoreGeneratedPattern="Computed". Identity would be wrong, because these are not keys and are not auto-incremented. Computed is the pattern that makes EF leave the column out of both INSERT and UPDATE and read it back afterwards, which is what the list's comment promises. Identity keeps priority: if a column somehow qualified for both, it keeps Identity, because only one pattern can apply. I add the new argument to StoreProperty as an optional computed = false. That way the call that adds independent FK columns does not change, and those columns are never computed.

Edge cases. The key uses the SSDL entity type name, t.Name, so the list has to name tables exactly as they appear there. A line with no space or tab would throw when Program splits it, which is acceptable for a hand-kept config file. The build also has to copy the new file beside modelgen.exe, as it already does for the other two. In schema.sql a key column ignores the list, while a nullable listed column gains "NULL DEFAULT x".

For tests, the storage model should show Computed on a listed non-key column and Identity left unchanged on keys. Against the real database, one test should insert an entity without setting a listed column and check that the database's value ends up on the entity after SaveChanges. A second test should check that an update does not overwrite that column.